Two problems in fixed assets and their GK postings. First, the "Pregled GK naloga" list on the posting form misses nalozi posted on the "Do" day when the form was opened earlier that day, so a fresh NAB nalog does not appear until the form is reopened. Second, reversing (storno) the RAS nalog of a write-off or sale leaves the asset written off and still in the write-off register. The list should include the whole "Do" day. A storno of a RAS nalog should undo the write-off or sale, so the asset is active again and the GK reconciliation matches.

The nalog overview query adds "o.DATUM <= @do" and passes the "Do" value as it is. The form probably fills "Do" with the current moment when it opens, time of day included, and DATUM probably carries the moment of posting. So a nalog posted after the form opened lies just past the bound and drops out of the list, even though the user asked for "up to today". The filter is meant to be by day, not by instant.

I want the upper bound to cover the whole day. Stripping the time from the parameter and keeping "<=" would also be wrong, because a nalog stamped at any time on that day is still later than midnight. The clean form is a half-open range: DATUM < do_.Value.Date.AddDays(1). It stays correct whether DATUM holds a time or not. The "od" side already compares with ">=", and a date-only "Od" includes the start of its day, so I leave it alone.

The storno path does something different for RAS. The loop over StavkeAmortizacije, StavkeRevalorizacije and RashodSredstava sets KnjizenoUGK=0 and GK_BrNal=NULL. That suits amortisation and revaluation lines, which should be posted again. For a rashod it only marks the row as unposted. The asset keeps Status 2 or 3, keeps its DatumRashoda, and still shows in the write-off register, while the GK now has the storno nalog cancelling the entry. The register and the GK disagree. A write-off whose only posting has been reversed should be treated as not having happened.

So I take RashodSredstava out of that loop and handle it on its own, in the same transaction. I set Status=1 and DatumRashoda=NULL on every OsnovnaSredstva row whose ID is in RashodSredstava with GK_BrNal=@brnal, and then delete those rashod rows. The order matters: the UPDATE reads RashodSredstava through the subquery, so the DELETE must run after it. I wrap this in the same try/catch pattern the surrounding code uses for a column that may be missing, so older databases behave as they do today. Status 1 is chosen because the write-off picker offers it, so the asset can be written off again. I considered keeping the rashod row and only flipping the status, but then the register report would still list it.

For the tests, the purchase test should open the GK form before the purchase. It should then click "Prikaži" on the third tab and find the NAB nalog in the grid's own DataTable, not through the DAL call with no dates. That covers the time-of-day case. The write-off and sale test should do the storno through the same form. It selects each RAS nalog's row by BRNAL and clicks "Storno", answering the confirmation.

After that, the test should check three things. Both assets must be back at Status 1 with DatumRashoda null. The register (report 14) must no longer list either inventory number. The "Razlika (KM)" values for konta 022 and 0292 in the GK reconciliation (report 11) must equal what they were before the write-off and sale. That is why the report form now has to be created at the start of the test and closed only at the end.